Two local variables in the Redis key service have names that mislead readers. In the key-listing loop, the string form of the key is called `kkey`. In the list-item deletion routine, a fixed sentinel value is called `random`, although nothing about it is random. Rename both so the code says what they hold, without changing any behaviour.

In the key enumeration, each `RedisKey` is cast to a string. That string is used to check and fill the `_keyType` cache and then to switch on the cached `RedisType`. `kkey` tells a reader nothing beyond "another key". `keyName` says it is the string name used as the cache key, which sets it apart from the `RedisKey` that is still passed to `database.KeyType`. In the delete-by-index routine, the value written by `ListSetByIndex` and then removed with `ListRemove` is a constant string. Its comment already calls it a marker. Naming it `random` suggests a uniqueness it does not have, and that hides the caveat the comment gives: an existing element equal to the marker would also be removed. `marker` matches the comment and keeps that risk visible.

This is a pure rename inside method bodies, so I only need to update every use within each scope. No signatures or other files are touched. Behaviour is unchanged: the same cache eviction, the same one KEYTYPE call per uncached key, and the same marker string. Existing tests, if any, should pass as they are, and no new test is needed.